The people-collection code no longer compiles. In the saved-lists view model, the save/edit dialog, its view model and the changed-filter item are all reached through a short `PeopleCollectionListView.` prefix, and the compiler no longer resolves that prefix to the dialogs' namespace. Saving a new list, editing a list and committing changed or deleted lists are all blocked until these references resolve again. Behaviour must stay exactly as it is: the same dialog picked by edit-versus-save mode, and the same filters passed in.

Inside namespace `FTM.UI.Common.PeopleCollection`, this class names several types with a partial prefix: `PeopleCollectionListView.FilterSaveEditDialogVM`, `FilterEditDialog`, `FilterSaveDialog` and `ChangedFilterItem`. These appear in `ShowSaveEditDialog`, in the code that builds the new-filter view model with `RealDataFilter`, and in the `SaveChanges` signature. The types actually live in `FTM.UI.Common.PeopleCollection.Views.PeopleCollectionListView`. The prefix probably worked only because of how name lookup climbed the namespaces. Now that the people index presenter and related types sit in this same namespace, `PeopleCollectionListView` most likely binds to something else first, and the dotted names stop resolving.

I'll write the full namespace on each of these references. I also considered a using directive for the Views namespace plus bare names. Another file already has that using, yet it still spells out `ChangedFilterItem` in full, which suggests bare names are not reliable here either. Full qualification matches the sibling files that are changing alongside this one: the filter-dialog event args, the find-person form, and the other filter view model. In that other view model, the list-type enum values (`Filter`/`Index`) and the `existingTitles` argument name also need updating. Whatever else still uses the short prefix will need a search across the project.

This is purely a naming change, and nothing about the logic should move. `DisplayEditView` still chooses between the edit and save windows, the view model still gets `_dataManager`, `RealDataFilter`, `_peopleFilterSupport` and the `FilterItem` factory, and `SaveChanges` keeps its union of changed and deleted items. To verify, the first check is a clean build. Beyond that, I want to open both the save and the edit dialog and confirm each shows the right window. Saving, renaming and deleting a list should persist just as before.